Three runtime bugs need fixing. The smoothed frame rate jumps wildly after the first measured frame instead of easing from 30. Textures rendered for a camera rendering set stay alive after its death condition fires. A `LoadAsync` completion callback cannot start another load.

`AvgFPS` starts its smoothed `deltaTime` at 0, so the first real frame gets averaged against zero. The frame rate then spikes to 100 in the test right after `Host.Reset`, even though the class says it starts at 30. Seeding the value with 1/30 removes the jump. The assertions after one and two frames have to move to the new smoothed values, 25 and 1/0.046, instead of 100 and 1/0.019. In `CameraRendererSingleton`, a dead render set only nulls `renderedTexture`, which orphans the texture rather than freeing it. I'll destroy it first.

In the render-set test I'll assert that the captured `texture` reads as false after `Frames(1)`. This relies on Unity's destroyed-object equality, and because `Object.Destroy` is deferred it probably only holds once that frame finishes. `LoadAsync` runs `doAfter` and then clears both fields, so a nested `Load` made from inside the callback gets wiped. Copying the action and clearing the fields before invoking it is simpler than adding a queue. `RuleTests` should pin down that a chained load fires exactly once.